When a datafeed loses its connection, nothing happens. The user gets no warning, nothing is logged, and the toolbar's Reconnect item does not reflect the dropped feed. The user should see a clear, attention-grabbing notice in the status bar and a log entry naming the feed, and the Reconnect item should count it.

ShowDatafeedConnectionLostWarning has an empty body, so the caller's notification goes nowhere. I want it to build one message naming the feed, log it with Log.Warn, and start a status-bar notification: red, blinking with a 30-second period, with the message as both caption and description. After that it should call UpdateMainMenu so the Reconnect item recounts the disconnected feeds.

For the name I prefer the account connection's ConnectionName, because that is what the user configured. When AccountConnection is null I fall back to datafeed.Name. The status-bar chain is null-conditional because Core or the GUI pieces may not exist yet, and the warning must not throw. The replay datafeed always returns null for AccountConnection, so the realtime manager cannot match it to its replay connection. It needs to return base.AccountConnection instead. A test should check that the log line and the notification carry the expected name in both cases, that a missing GUI does not throw, and that the Reconnect count changes.